Several test classes each define their own small helpers for the same things: reading the player's gold and gem balances, counting a collected chip, counting how many requests the fake game server received for a given script, and sending a command to a UI object. The copies differ slightly in form and in how failures are reported, and some tests keep variables or setup steps they no longer use. Tidy the online tests so they rely on one shared set of helpers, with unused setup removed, without changing what any test checks.

The online tests carry two private helpers. Count filters the fake server's Requests for entries containing "/" plus a file name. Currency reads CurrencyValue from GameRunningData.m_pIns.CurrencyInfoMap for a given CURRENCY_TYPE. Chip counts elsewhere in the class are written out in full by indexing CollectionManager.PersistantCollectionMap and casting ItemCount to int. The data tests and QinZi tests have their own versions of the same reads: Gold and Gems properties, a Cmd wrapper that asserts empty output, a Send that builds a "/UI Root/" path, and a Chips sum. That is several copies of one idea, and they drift. QinZi's Send reports the current panel on failure, DataTests' Cmd does not.

The cause is simply that each class grew what it needed locally. The shared Play class already starts the game, the server and the player, so it is the natural home for these reads. I am putting one Count, Gold, Gems and Collected there, plus a Send that takes a full object path, and pointing every caller at them. I am choosing the full path over QinZi's panel-name form because other callers send to objects that are not panels directly under the UI root, such as the package clone. That does mean every QinZi call site has to write out "/UI Root/". While doing this I am also pulling into Play the run-start steps (CharacterPanel then ItemBeginPanel START) and the character-panel open, since more than one class repeats them.

The online tests themselves change little. Each use of Count becomes Play.Count with the same server and file name. Each Currency(GOLD) or Currency(GEM) becomes Play.Gold or Play.Gems. The long chip lookups become Play.Collected with the same StudyItemType cast. The assertions, the expected numbers and the order of checks stay exactly as they are. ActivityNotYet and GiftRedeemed store the server returned by Play.StartServer and never use it, so they just call StartServer. DailyLoginByDeviceClock calls Play.ServerDown before starting the returning player. I am dropping that call. Before I do, I need to confirm that the test still reaches the device-clock path without it, probably because no server is started in that test. If the test depends on something ServerDown sets up, removing it would change what the test covers.

In Play, PrefsPath only exists so that Restart can pass the prefs file on. Host.PlayerPrefsPath already holds the same value, so Restart can read it there and the field goes. The listening flag guards against subscribing the server-time handlers twice. Each run probably gets a fresh load through the sandbox, which would make the guard pointless, but I should check that nothing calls Start twice in one load. Otherwise serverTimeAnswered would count each answer twice and throw off the asked/answered balance. The old Find wrapper was only GameObject.Find, so callers can use that directly.

Edge cases: Count matches by substring, so a file name that is also part of another script's name would be counted too. The names used here are distinct. The int casts on CurrencyValue and ItemCount need to stay equivalent to what the old helpers did. Chips in QinZi now sums with Play.Collected as a method group, so Collected has to accept the element type of ChipLst.

The tests are the check. Every changed test should pass with the same assertions as before, and Host.Exceptions should stay empty. The three-try channel-name test in particular should still see exactly 3 requests after the extra frames. If it drifted, it would mean the shared Count differs from the local one.